This entity's measure-move switch names its axis cases differently from the other architecture entities, even though they all switch on the same MeasureArg.AxisTypes. The cases should use the same axis names as the rest, so measuring still resizes the footprint in-plane and changes depth vertically.

Right now the switch on arg.GetAxisType(this.Normal, this.Vector) has two groups of cases. Vector and Normal share one branch, which calls MeasureMoveRectangle on a copy of primitive.ShapeOfLower. Depth goes to the other branch, which calls MeasureMoveDepth on the lower shape. Across the entity files the same enum is spelled as X/Y/Z, XAxis/YAxis/ZAxis, PlaneVector1/PlaneVector2/Normal, HorizontalAxisType/VerticalAxisType/NormalAxisType, and more. Those files are being moved to AXIS_X, AXIS_Y and AXIS_Z, so this one has to follow or it will be out of step with them.

I map by what each branch does, not by the old label. The rectangle branch is the in-plane pair, so it becomes AXIS_X and AXIS_Y. The depth branch becomes AXIS_Z. This matters because "Normal" means different things in different files. Here it is the in-plane partner of Vector, while in another entity Normal is the height axis and maps to AXIS_Z. Renaming by the word alone would send a case to the wrong branch.

The bodies of both branches stay as they are. A test should pin that an X or Y measurement reshapes the lower rectangle, and that a Z measurement changes the depth.